Boss skill creation casts SkillProfile.SkillID to int every time it is compared or switched on. The casts clutter the code and suggest the ID is not already an integer. The skill lookup should read the ID directly and still give the same boss skills and HP-condition setup as today.

GetSkillOne switches on (int)sp.SkillID to pick the boss skill class, for example 19011 giving BossSkill01. It then checks the same cast value against 19011, 19021, 19031 and 19041 to decide whether to load HP conditions from BossSkillConfig. The comment there notes that 19001 uses the same class but deliberately skips that step. The casts only make sense if SkillID is some other type, such as an enum or a wider numeric type. SkillProfile is probably being changed elsewhere so that SkillID is an int. That makes the casts redundant, so I drop them rather than add an int helper or a local variable.

If SkillID ends up as anything other than int, the switch cases could fail to compile or match differently. So I still need to confirm its declared type and any other places that cast it. A test should check that each of these IDs still creates the expected skill. It should also check that only the four listed IDs get HP conditions and that 19001 does not.